When the OPC server is slow to respond or is not running at all, the logger window freezes. Today every announcement, removal and reading that goes to the server is sent from the UI thread. A single slow call then blocks redraws and input for as long as it takes. With readings coming in steadily, the window can stay unresponsive for a long time. The window should stay responsive whatever state the server is in. Readings and device changes should still reach the server and still show in the grid, and server errors should still be logged.

At present the device-appeared and device-removed handlers are lambdas that marshal straight onto the UI thread and call AddLogger or RemoveLogger there. Both of those methods do the grid update and the WCFMessaging call together. AddLogger also subscribes to ReadingReceived and calls FilterRows. Device_ReadingReceived wraps its whole body in OnUIThread. So the grid row update, both SendData calls (serial number and alias) and the IPC packet all run on the UI thread, under one try/catch. Each of those WCF calls blocks until the server replies or times out. That is why a slow or missing OPC server freezes the window.

The events come in on the device library's own threads, so the simplest fix is to leave the server traffic there. Only the pieces that touch rows or the grid should go through OnUIThread. I'll turn the two lambdas into named handlers, Manager_DeviceAppeared and Manager_DeviceRemoved. That makes the split explicit: alias lookup, rows.Add and FilterRows go in the UI-thread closure, while the ReadingReceived subscription and WCFMessaging.Announce run directly. For removal, the unsubscribe and WCFMessaging.RemoveItem run on the caller's thread, and only rows.Remove is marshalled. I considered moving the WCF calls onto a Task or a dedicated queue. But the library threads are already off the UI thread, and adding another hop would lose the natural ordering of announce before data for a device. I'll add a short comment noting that the server calls deliberately run on the library's threads.

In Device_ReadingReceived, both SendData calls come out of the UI closure. They get their own try/catch, which rethrows critical exceptions through Utils.IsCriticalException and otherwise writes to FileWriter with the "Reading" tag, as the existing catch does. The row text update stays on the UI thread. I'm leaving IPCMessaging.SendIPCPacket inside the UI closure with the existing catch for now, since only the OPC path is the reported problem. After this change a server failure no longer stops the IPC packet from being sent, and a row-update failure no longer stops the OPC send. Reading Alias.Aliases from a library thread is a read of shared state. It is probably fine as long as aliases are only edited rarely, but it deserves a look.

There are ordering edge cases. The reading subscription is now set up before the row exists, because the row is added asynchronously, so an early reading may find no row. That case is already handled: FirstOrDefault returns null and only the row text update is skipped. On removal, rows.First throws if the row was never added. Before, that exception happened inside the UI-thread lambda. Now it happens inside OnUIThread's action, so I should check how OnUIThread handles exceptions and how it behaves once the form is closing. The surrounding code already catches InvalidOperationException around invoke.

A test should feed DeviceAppeared, ReadingReceived and DeviceRemoved from a background thread while a stubbed WCFMessaging blocks. The UI thread should keep pumping messages and the grid should still update. It should also check that announce, send and remove reach the stub, that a throwing server call ends up in FileWriter without stopping the row update, and that a reading arriving before its row exists doesn't throw.